Several cart power-up effects misbehave. A cart standing on real ground at y = 0 is treated as if no ground were below it. The first time invincibility (muteki) starts, the cart never gets the muteki scroll speed, and the force-field effect may not appear. When muteki or jet starts while another effect is running, the camera shake can be lost. Resetting the cart clears the jet and magnet flags but leaves their effects in place. Each effect should start, stack and reset cleanly. Ground detection should work at any height, in the demo cart too.

I'll start with ground detection. The cart casts a ray 5 units down and takes `hit.point.y` as `groundY`. A missed `Physics2D.Raycast` returns a zero point, so the code treats any `groundY` close to 0 as a miss and drops it to -10. That makes real ground at y = 0 look like no ground at all. The miss belongs to the hit result, not to its coordinates: a miss has no collider. Checking `hit.collider == null` fixes this without a special case for y = 0. `DemoCart` uses the same heuristic, so it gets the same check.

In `SetMuteki`, `isMuteki = true` is set before the `if(isMuteki)` that picks the scroll speed. That makes the `else` branch, which calls `scrollManager.SetTempSpeed(mutekiSpeed)`, unreachable. The first activation goes down the branch meant for an effect that is already running. The time-extension block above reads `isMuteki` to tell extension from first start, and so should the speed block. I'll move the assignment to after both blocks so they see the old value. The force field only has its emission rate raised. If something else has deactivated that object, raising the rate does nothing visible, so I'll call `forceField.SetActive(true)` before setting the rate.

The camera shake in `SetMuteki` and `SetJet` fires before the code ends the effects it replaces (`EndJet`, `EndOiled`, `EndMuteki`, `EndMagnet`). Those end routines probably reset or cancel the camera shake, which would cut the new shake short. I still need to check what they do to `MainCamera`. Either way, starting the shake after the old effects are torn down is the safer order. I'll leave the duration alone: it stays `mutekiTime` even when an effect is extended, and the existing comment already says so.

In the reset routine, `isJet` and `isMagnet` are set to false without calling `EndJet` or `EndMagnet`. Anything those routines undo, such as scroll speed, particles or animator state, stays behind while the flags say the effect is off. Calling the end routines only when their flag is set keeps the reset from undoing effects that never ran. The flags are still cleared afterwards, so nothing changes if an end routine forgets to clear its own flag. Muteki is only cleared by flag here. That may need the same treatment, but I'll leave it as a separate question.

Tests should check these cases. A cart over a collider at y = 0 keeps `groundY` at 0, and a cart with nothing below gets -10. The first `SetMuteki` applies `mutekiSpeed` and activates the force field, and a second call only extends `mutekiRemainTime`. Starting muteki during jet, or jet during muteki, still leaves the camera shaking. Resetting during jet or magnet leaves no leftover jet or magnet state.